The sequence-pull code for the message-pull 4.13 confirm request still carries using directives for namespaces it no longer needs, such as PullSDK and the common ApplicationRegistrationNS. That clutter hides the real dependencies and may not resolve as shared types get reorganised. The file should import only what it uses.

This file handles the browser AppReqExtConfirm and AppResExtConfirm messages alongside the SequencePull ReqConfirm, ResConfirm and Common.ResultNS types. It still imports PullSDK and MessagePull4_13Library.IF.Common.ApplicationRegistrationNS. As far as I can tell, nothing in it names a type from either namespace. The related close-application and change-screen files have the same two leftovers, and change-screen also has unused OptionalMessageInfoNS and PrintSettingBrowserNS imports. The sequence code is moving FunctionVersion to the shared Common.FunctionVersionNS, so it makes sense to tidy the imports across these files together.

I am only dropping using directives and not touching any logic. The risk is a type that resolves only through one of these namespaces, or an ambiguity that appears or disappears once they are gone. I can't rule that out by inspection, so the build is the check. A test should confirm that confirm request and response mapping behaves exactly as before.